In the Skip reporting module's PDF report, the report parameters, the waste report image string and the loaded logo image are all shared by every instance of the report. Whatever the most recent GeneratePDF call supplied is what every report sees. If two reports are produced at the same time, or one after another with different inputs, one report can print another's filter values or logo. Each report instance should keep its own parameters and logo, so a generated PDF reflects only the call that produced it.

Right now `ReportParamaters`, `WasteReportImage` and `hi` are static members of the report class. Even the doc comment on `ReportParamaters` says it is shared by every instance and holds whatever the latest GeneratePDF call passed in. The page-header code reads `WasteReportImage`, and when it is non-empty and `hi` is not null, it draws the logo through `pdfWrite.DirectContent`. Because that state lives at class level, a second GeneratePDF call overwrites the first call's values while the first is still writing pages. That is likely in a web or service host that serves requests concurrently. Even in sequential use, stale values can leak into a later report.

The fix I want is to make these three members instance members. The other report data properties, such as `ReportDataHeaders`, `ReportDataFooters` and `ReportDataHeader`, are already per-instance, so this brings the state into line with them. I'm not keeping the statics and adding locking. That would serialize report generation and still leave stale values behind between calls. Passing the values as method arguments would mean reworking the header callback's signature. I'll also update the two comments that describe the static sharing so they no longer claim it.

What else has to change needs a look. Any code that reads or assigns `ReportParamaters` or `hi` through the class name will stop compiling and must use the instance instead. The header rendering is probably a page-event handler. I need to check that it runs on the same object that GeneratePDF populates, otherwise it will see null or empty values and quietly drop the logo. A test should build two instances with different parameters and images, generate both, and confirm each output carries only its own filter text and logo.